In slow motion, a bullet whose object carries its own collider does not behave like one without a collider. It should fly visibly toward the running enemy first and only then register the hit, still landing in the head. Today only collider-less bullets are exercised, so this case goes unchecked, and a bullet may score its hit too early.

The slow-motion bullet tests build the bullet by hand in Fire. The object gets a Camera child, a Shell child with a MeshRenderer, and a Rigidbody with gravity off, then the Bullet component. Host steps once, and firing is then disabled. None of these bullets has a collider. A real bullet object may well carry one, and the enemy hit logic then probably gets a contact before the scripted flight has run. That contact could come from overlapping something near the muzzle, or from touching the model early, so the enemy counts as hit at once. I need to check how Bullet and the enemy's hit handling react to a collision on the bullet's own collider. Any fix belongs there, not in the test.

For the test, I give Fire an optional flag, false by default, so the existing tests keep building exactly the same bullet. When the flag is set, it adds a SphereCollider of radius 0.2 before Bullet is attached. The new test runs 0.2 seconds and asserts that the enemy is not yet hit and that the bullet has moved past z 0.5. After another 1.3 seconds, it asserts isHitInHead, so the collider neither triggers early nor blocks the real hit.